Several string literals that act as shared keys are typed out by hand wherever they are used. These include the "PluginsLoading" property-bag key, the "shutdownapp" cross-plugin command, the "ManageMyUpdate" feature name and the global EULA sync event name. If one copy picks up a typo, or one copy is renamed and another is not, the code still compiles but fails quietly at runtime. Each of these names should be defined once, and every user of it should refer to that single definition. A few redundant formatting calls should also be tidied up.

In the app bootstrapper, the constructor adds an EventWaitHandle to AppCore.PropertyBag under the literal "PluginsLoading". InitializePluginsInThread reads it back with a cast under a second copy of the same literal. If the two copies ever disagree, the lookup fails only at runtime. The shutdown path publishes a CrossPluginCommandXME with Command = "shutdownapp", and plugins probably compare against that text somewhere else, which makes it another hand-copied string. The same pattern shows up elsewhere: "ManageMyUpdate" is used both as an action name and as a config section, and the Eula code repeats @"Global\EULAACCEPT_Snyc_Event" in two methods that must agree.

My plan is to put these into one shared string class, MiteVelStrings, and reference its members everywhere. I prefer that over local private constants in each file, because the values cross file and plugin boundaries, so a per-file constant would just copy the problem. I keep the values exactly as they are, including the odd "Snyc" spelling in the event name. Other sessions or processes open that kernel event by name, so changing the spelling would break the match. Any subscriber that checks the command text for "shutdownapp" still needs a look so it can use the same member.

While I'm here I'm dropping string.Format calls that have no arguments in the plugin-loading log messages. I'm also removing the explicit ToString() on session IDs passed to string.Format, which formats them the same way anyway. A test should confirm that the plugins-loading handle is still found under the shared key and that the shutdown command text is unchanged.